The kingdom map's monster lair and relic sit at new tiles, and the jobs-kingdom tests still expect them at the old spots. The test fails or checks the wrong tiles. The test should confirm the monster and relic at their current map coordinates so it reflects the real layout.

The test reads DataMgr.Instance.LandBuildingInfo and checks Ptype at several points. It expects type_monster at Vctor2(118, 77) and type_Relic at Vctor2(121, 75). The map data has probably been updated so these features now sit at (117, 80) and (123, 79). The old lookups would then hit different tiles or missing keys. The other checks stay the same: the Farm resource point, the Camp tribecastle, and the Fenn's Fort and Dara's Hall names.

I could give the monster and relic named constants like Farm and Camp. The smallest fix, though, is to update the two literal coordinates in place and leave the surrounding assertions and the TapTile flow alone. I still need to check whether other tests or helpers in the project refer to the old coordinates. The test should pin down that each feature type sits exactly at its new tile, so any later move of the map data shows up here.